The visibility filter on the vendor and department summary grids picks its key column through unnamed single-letter indexes (`k`, `b`), and its comment talks about a "column-k value". That makes it hard to tell which column decides whether a row is hidden. It should name the vendor and department columns it checks, and keep hiding exactly the same rows.

When the active grid is `VendorGrid`, the loop reads the value at column `k` of row `i`. If `ToiraU` does not contain that value, it hides row `i` and row `i - 1`. For the other grid it does the same with column `b` against `TotyakU`. The logic is fine, but the indexes say nothing about which column they point at. I plan to use `gridRowIndexSummary` for the vendor lookup and `bumoColumn` for the department one, and reword the comment to say "vendor-column value". `gridRowIndexSummary` has an unclear name, since it serves here as a column index, but I use it as it is.

The main risk is a silent change in behaviour. I still need to confirm that `gridRowIndexSummary` and `bumoColumn` hold the same values `k` and `b` held at this point in the loop. If `k` and `b` only copied them, their declarations can go. A test should keep the documented case: results holding vendors A and C hide every B-keyed row and the row before it. It should also check the same rule on the department grid against `TotyakU`.